The high-score insertion in AddScore uses names that misdescribe what they hold. The carried value is called extraScore and extraScoreName, as if it were a bonus. In fact it starts as the player's own score and name and then becomes whichever entry gets displaced down the table. The swap temporaries are called tmpInt and tmpString, which say nothing about their contents. Anyone reading the leaderboard code has to trace the loop to work out what each variable means. The names should say what they hold, and the ranking and saved entries must stay exactly the same.

AddScore reads the player's score and the name from uiscript.GetInputText(), disables input, and walks slots 1 through 10. The keys are built from the slot index, "HScore" or "HScoreName", and gameType. If a slot exists and its stored score is strictly less than the carried score, the stored pair is saved aside, the carried pair is written into the slot, and the saved pair becomes the carried one. If the slot has no key, the carried pair goes into it and the carried pair resets to 0 and an empty string. Because the comparison is strict, a zero carry never displaces anything later.

The problem is naming, not behaviour. "extra" hides the fact that the carried value begins as the player's entry. "tmp" tells nothing about the type or role of the temporaries. I'll rename them to scorePlayer and scoreName for the carried pair, and tempScore and tempName for the displaced pair. I considered pulling the repeated key concatenation into a helper or restructuring the loop. That would change more than the readability problem calls for and would make the rename harder to review, so I keep the control flow, the bounds, the strict less-than and the key formats untouched.

GameLogicTimed has a near-identical AddScore, using gameTypes for its key suffix. I rename its variables the same way so the two stay easy to compare. Other game-logic classes probably share this pattern and still need a look. All renames are local, so nothing outside these methods is affected. A test should pin down the existing behaviour with a fresh PlayerPrefs:
- a score beating slot 3 lands there, and slots 3 through 9 shift down by one;
- ties do not displace an existing entry;
- the first empty slot receives the carried entry, and later empty slots get 0 with an empty name;
- the names move together with their scores.